The channel-based routing view has nothing to show when it is switched to streams. Talker and listener stream rows are never built. The rows that could exist carry no label, index or channel list to bind to. I want one expandable row per talker stream, and one per stream index shared by all selected listeners. Each row should show its index and name and open into its channels, so users can route by stream and not only by cluster.

The abstract MultideviceCollapsableStream holds an abstract Streams list, a readonly _multiplexedDevices field and a ConnectionsToNotSelected list with no initial value. The talker and listener subclasses need to hand the base their source collection and their devices. So I am adding a protected constructor that takes the IList<IRoutingItem> and the device collection and passes the list on to the base. The subclasses override Streams with their own stream types. The shared display members belong in the base, not duplicated in each subclass:
- Devices
- Index and Name, both read from Streams[0]
- FullName, which joins the device names before the stream name
- IndexRange, which shows the 1-based index followed by the name

Channels wraps the existing GetStreamChannels helper. That helper collects only MultideviceStreamChannel children in ChildItems order, so the talker's status row stays out. I don't yet know what its ref counters mean, so I just pass zeroed locals.

Index and Name assume at least one stream. The view model only builds talker items from single streams and listener items from indexes every listener has, so that should hold, though it is worth a guard later. I start ConnectionsToNotSelected as an empty list so bindings never see null before the first UpdateConnections. Tests should pin the following:
- IndexRange for index 0 gives "1" then the name.
- FullName lists every device name in order.
- Channels skips non-channel children.